The evaluation business object no longer builds against the current framework. It still calls the older framework names: TableManager.GetOtherDMTable to load its lookup tables (employee info, evaluation list, position, department, category and position evaluation), and SystemVars.GetValue to read the setting that controls the parent-key adjustment. The framework now exposes these under its renamed accessors. The object needs to use them so the project compiles again. Behaviour must stay exactly as it is: which tables load, when they load, and how a missing or unconvertible setting is handled.

Today the object loads each lookup table through TableManager.GetOtherDMTable. Every load is guarded by DataSet.Tables.IndexOf(...) < 0, because the table may already be in the DataSet and DataTableCollection.Add would reject a duplicate. The table names are HRM.TN.HR_EMPLOYEE_INFO_3, HR_EVALUATION_LIST, HR_POSITION, HR_DEPARTMENT, CATEGORY and HR_POSITION_EVALUATIUON. The evaluation-type lookup between them is built in code, not loaded from the database. Later, the parent-key adjustment runs only when Convert.ToBoolean(SystemVars.GetValue("")) is true. Its comment says a missing or unconvertible value throws, and the surrounding catch absorbs that.

The framework's TableManager and SystemVars have renamed their members. Loading an organization-level table is now LoadOrganizationTable, and reading a system variable is now GetSystemVar. The old names are what break the build. I could add compatibility wrappers with the old names back on the managers. I would rather move every caller to the new names, so the codebase uses one vocabulary and the old calls don't linger behind a shim. The arguments are the same (the DataSet and the table name, or the variable key), so each call is a direct substitution.

I am deliberately changing nothing else here. The IndexOf guards stay, so repeated calls still skip tables that are already present. The table names and their order stay. The empty key passed to the system-variable read stays as it is, and so does the try/catch around it. Whether GetSystemVar throws on a missing key the way GetValue apparently did still needs a check in the framework; otherwise the catch and the comment above it would be describing behaviour that no longer occurs. The same sweep has to reach the other callers across the HRM business and UI projects. That means the remaining SystemVars.GetValue reads, the older TableManager.CreateTable, GetTableByClause and Create calls, FieldManager.Create, and ResourceManager.GetString. Searching the solution for each old name is the way to be sure none are left.

A test should pin down three things. First, after the load step all six lookup tables exist in the DataSet exactly once. Second, running the load step again adds no duplicates and does not throw. Third, the parent-key branch is taken when the setting converts to true, skipped when it converts to false, and a missing or unconvertible value is still swallowed rather than escaping the method.